The existing-file setting is tied to AutoCAD by name, but the Replace-or-Skip choice is a general export concern. It should be expressed in a neutral form shared across the export feature, so that preflight and the post-export recheck keep the same skip behavior.

The export service compares options.ExistingFilePolicy against AutoCadExistingFilePolicy.Skip in two places. The first is preflight, which marks an existing target WillSkip, unless the path matches a selected source drawing, in which case it is Blocked. The second is after the slow export and the staged copy, where a file created by another process in the meantime is kept and the item is reported Skipped. The policy only means Replace or Skip when a target exists, and nothing in it is specific to AutoCAD. So I'm moving the export enums into a shared core file and renaming this one ExistingExportPolicy, next to the item status, DWG format, xref bind type and the saved selection set.

In this file the change is just the type name in both comparisons. The logic and messages stay as they are. The options class, UI bindings and any persisted settings that serialize the old enum probably need updating too, and I still need to check those. Tests should pin both paths under Skip: preflight gives WillSkip for an existing target, and a target that appears mid-run gives Skipped rather than being overwritten.